The Issue 26 test, which checks that Employee Details → Other Details opens, saves and shows again, repeats word for word the setup that the Issue 20 test uses to log in as administrator and save employee 101, Ravi, in Employee Details. Issue 25 and Issue 17 likewise each carry their own panel-adding helper. There should be one shared copy of each setup, so the tests cannot drift apart and future tests can reuse them.

Right now the Issue 26 test does the whole setup itself. It builds an ErrorObj, sets eTimeTrackLite.Main.objLoginUser to the admin User, loads master settings through MasterSettingsManagement, shows a new frmEmployeeDetails with an empty Employee, fills in name "Ravi", code "101" and DOJ 1/1/2020, and clicks btn_save_Click. The rest of the test needs only the saved form, because it reads Details.objEmployee.EmployeeId to open an edit form. Issue20Tests holds the same block. I'm moving that block into one Friend Shared function on Issue20Tests that takes the FormDriver and returns the still-open Details form. Issue 26 then calls that function and keeps its own FormDriver, since it still uses it for the edit form.

After this, Issue26Tests no longer uses Admin (User), Common (ErrorObj) or Manage (MasterSettingsManagement) directly, so I can drop those imports. It still needs Data.Master for Employee. The test gives the same result as long as the helper fills in the same fields and leaves the form open, because EmployeeId is read afterwards. In the same spirit, the panel helper in Issue17Tests becomes a shared Function that accepts an optional InterLock and returns ControllerId, and Issue25 calls it in place of its own copy.